The JSON parser accepts some truncated input. When an object or array ends right after a nested value, such as {"a": {"b": 1} or [[1], the missing closing bracket goes unnoticed and a result comes back. Parsing such text should fail, not return a partial tree.

The object and array loops stop on `while (pIndex < pText.Length && pText[pIndex++] == ',')` and then check `pText[pIndex - 1]` for the closing bracket. When the text runs out, the first part of that condition is false and `pIndex` does not move. The check then reads the last character actually consumed. After a nested container that character is its own `}` or `]`, so the outer container is taken as closed.

I move the increment into the bounds test, `pIndex++ < pText.Length`, so the index always advances once. Then I add `pIndex > pText.Length` to the closing check so that reaching the end throws the FormatException. Normal input behaves as before, because the index already moved past the comma or the closer. The array branch has the same flaw and gets the same fix. Tests should parse both truncated forms and expect `JSON.Parse` to return null. That probably relies on `Parse` turning the FormatException into null, which I still need to confirm.